The T-SQL formatter package reaches the host through a chain of single-letter members such as b.z.m.e, b.p and b.ab.e. Nobody can tell from the call site what is being added, where it goes or what state is touched. Other packages reach the same host services under their own, different names. This makes the menu setup and the undo handling in the formatter hard to review or change safely. The formatter should use the same readable host vocabulary as the other packages. Behaviour must not change: the same menu entries, captions, shortcut, positions, undo step and editor-state update.

Today SqlFormatter does all of its host work through the inherited member b. In AddSettingsCommand it checks b.z.h for null. It then pulls the "Tools" popup via b.z.m.m, builds a button with b.z.m.e, and wires it with control.c and control.a. AddFormatCommand builds a styled text command via b.z.m.d, with a shortcut made from b.aa.d plus the configured FormatKeywordsShortCut. It then inserts that command into b.z.j at Controls.Count + 1. ShowSettings pushes the new formatting flag into b.ab.e. FormatCode reads b.p.ActiveDocument and b.p.ActiveWindow, asks ActiveDocumentLocator.a for the text document, and brackets the replace in b.p.UndoContext. Each of these works, but none of the names says what it is, so the file can only be understood by looking up every member.

The real need is a shared vocabulary. The sibling packages reach the same things under different spellings: EpaPackage goes through Host.ApplicationObject and Commands.AddButton, and PostSharpAspectHost uses FindSubMenu, NewMenuItem, AddTo and AddExecHandler. I am settling on one set of names across all of them. Host.Menus carries MenuBar, BaseMenu, Toolbar and a Builder, and the Builder offers GetPopup, AddCommand and AddStyledCommand. CommandControl offers AddToCommandBar, InsertIntoCommandBar and AddClickHandler. Host.Dte covers the automation object, Host.Shortcuts.Prefix covers the key prefix, Host.EditorState.Update covers the flag push, and ActiveDocumentLocator.GetTextDocument covers the document lookup. I could keep the old members and add readable aliases beside them, but that leaves two ways to call the same thing and more drift later. I could also adopt one package's existing names wholesale, but names like AddExecHandler or ApplicationObject describe the mechanism poorly. So I rename the members themselves.

This must be a pure rename. Every argument stays identical: the command names "Edit.Format T-SQL Code" and "Format T-SQL Settings", the captions, icon ids 39 and 0, the empty shortcut for settings, the vsCommandStyleText style, and the true flag on insertion. The insertion position stays BaseMenu.Controls.Count + 1. As the snippet code notes, that means the position still depends on the order in which packages register their commands, and I must not reorder any calls. The null guard on the menu bar stays only around the settings command, as now. The guard in FormatCode stays exactly as written, including its operator precedence.

The undo handling also stays exactly as it is. Close any open context, open "_Format T-SQL Code_", move the selection, replace between the two edit points with autoformat, then close if still open. That way one undo still reverts the whole format. TextFormatSettings.a() keeps its unclear name for now. It belongs to the settings type, not the host, and renaming it is a separate step.

Beyond this file, every caller of the old host members has to move in the same pass, or the build breaks. SnippetManager, PostSharpAspectHost and EpaPackage are converted alongside this file. Further packages probably use the old members too, so I still need to search the project for b.z, b.p, b.aa and b.ab. The host type itself, and probably PackageBase, needs the new property names.

For tests, I want to pin down that the Tools popup holds "Format Settings" and fires ShowSettings. The format command should land at the end of the base menu with the same shortcut string. Closing the settings dialog with OK should pass the flag and its negation to the editor state. A format run should produce exactly one undo unit, even when another context was already open, and should return false when there is no active document.